The EventCaller menu script and its neighbours are full of noise that makes them hard to read. There are redundant casts like `(int) 0` and `(float) 1` everywhere. One Instantiate result is stored in a local that is never used. The percentage calculation wraps integer division in a cast, a double conversion and a Floor that do nothing. The sound and auto-gear toggle handlers each use a throwaway local to store a 0/1 value. The wanted result is the same behaviour, the same PlayerPrefs values and the same displayed text, in code a maintainer can read at a glance.

Most of EventCaller's noise is casts on literals. Field initialisers like `percentCount`, `playedSeconds`, `loadint` and `prev` are written as `(int) 0`. Every PlayerPrefs.SetInt default in Start is wrapped the same way, and the single SetFloat for "saniye" passes `(float) 0`. `Time.timeScale = (float) 1` follows the same pattern. None of these casts changes anything: an int literal already matches the int overloads. Where a float is expected, SetFloat and `Time.timeScale` take the int literal through an implicit widening conversion, so 0 and 1 stay exactly 0f and 1f. I can drop all of them and compile to the same values.

The percentage in Update needs more thought. The current expression casts `LevelAlma.toplamkupasayi * 100 / 240` to double, passes it to Math.Floor, and casts back to int. The division is already integer division, so the truncation happens before Floor ever runs. The existing comment says this: 7 cups gives 700/240 = 2, and 240 cups gives 100. Floor of an already-whole double returns it unchanged, so the plain integer expression gives the same `percentCount`. I still want to keep the comment and trim it so it describes what the code really does.

One difference needs care. Integer division truncates toward zero, while Floor rounds down. They would only disagree for negative results, and the result is already integer before Floor sees it, so there is still no difference. A zero or negative cup count therefore behaves exactly as it does now.

In Start, the `zaman` branch assigns the Instantiate result to `GameObject clone` and never reads it. I can call Instantiate on its own and drop the variable, because the object is created either way. The toggle handlers `OnSoundToggled` and `otovites` each declare a local, assign a ternary to it, and then pass it on. Writing `isOn ? 1 : 0` straight into SetInt keeps the mapping. `otovites` currently says `!isOn ? 0 : 1`, which is the same mapping written backwards, so "otovites" still stores 1 when checked. The `birdahagosterme` branches and the "oyunagiris" cycle in Start keep their logic, and only the literal casts change.

The same cleanup belongs in the files that share this style. In EventCallerOtopark, that covers the timeScale writes in Pause, Resume and Level, `loadint`, and the "reklam" counter. In Parasist it covers `para` and the "para" default, and in MenuLevelEditor it covers `selectedLevel` and the "level" default. In LevelEditor the loop counters `cc`, `ccc` and `cccc` become `i`, and the loops that declare their variable before the `for` move it into the header. In LevelAlma it covers the field initialisers, the -1 defaults for "parkur1" and "parkc", and the `kupalar` loop.

Moving a counter into the `for` header narrows its scope. I need to check that nothing after those loops reads the old variable. The separate loops can then reuse `i`, because each scope ends with its loop. I will leave the rest of the project for another pass rather than widen this one.

A test should pin `percentCount` and the "%" text for 0, 7 and 240 cups. It should check that both toggles store 1 when on and 0 when off. It should also confirm that a fresh PlayerPrefs gets the same defaults as before.